Several region labels in this socket-handling class are misspelled ("LOCAITON", "IDENITITY"). This makes the code harder to read, and it breaks searches and outline navigation for those sections. They should be spelled correctly ("LOCATION", "IDENTITY"), in line with the typo cleanup happening across the related device classes.

The parser in this class uses #region blocks to separate the branches that handle each kind of device feedback. Three labels are misspelled. Two "LOCAITON" regions wrap the OSC error path for device location and the normal device.location handler that sets gsDeviceLocation. One "IDENITITY" region wraps the device.identity handler. A region name is only a label for the editor and has no effect on compilation or behavior. Fixing the spelling therefore changes nothing at runtime, but someone searching for "LOCATION" or "IDENTITY" will now find these sections.

I am only changing the label text after #region. The matching #endregion lines carry no name, so they stay as they are. Nothing references region names, so no other code in this file needs to change. Sibling classes are getting similar spelling fixes in the same pass, and those are handled separately. A unit test is not meaningful here. The check is that the project still compiles and that parsing behavior is unchanged.